Callers that need the image usage condition for a particular schema, language and image identifier have no direct way to load it. They have to query around the business object. They should be able to load that one record straight from those three identifiers, the same way other layout objects can be loaded by their natural keys.

Today ImageUsageCondition has only the bare constructor taking a BusinessCore, so a caller holding a schema ID, a language ID and an image identifier ID cannot get the matching condition in one step. The base class already offers LoadByForeignKeys, which Tag uses for strName and Profile and PageIdentifier use for bitIsDefault. I'll add a constructor that passes the three column names intIDSchema, intIDLanguage and intIDImageIdentifier with their values to LoadByForeignKeys. That fits the pattern and avoids a separate finder or collection query.

The combination is probably meant to be unique per schema and language. I still need to look at what LoadByForeignKeys does when no row matches or more than one does. A test should load a known triple and check its IDImageUsageCondition. It should also pin down the behaviour when nothing matches.